When I close the invoice form and answer Yes to saving, the invoice is saved without the validation that the save button runs, so invalid data can be stored. Saving on close should validate exactly like the button does, and keep the form open if validation or saving fails.

In the FormClosing handler, a Yes answer calls invoiceController.SaveInvoice() directly inside its own try/catch. On an exception it publishes the error and sets e.Cancel. It never calls Validate(). The private SaveInvoice method does validate, but it also calls Close() on success. That is probably why the handler copied the save instead of calling it: the form is already closing. Adding a Validate() call to the handler would fix it, but that would leave two copies of the same save logic, and they can drift apart again. The sibling sub-contract form has the same duplication and is being changed the same way.

I'll make SaveInvoice take an optional close flag that defaults to true, so the save button keeps its current behaviour. It will also return whether the save succeeded. The handler then becomes e.Cancel = !SaveInvoice(false). A validation failure now returns false, which keeps the form open, and no error message is published in that case. An exception still publishes the same message and returns false. Tests should cover three cases. Closing with invalid data and answering Yes keeps the form open and never reaches the controller. A valid save on close does not call Close() again. A throwing controller keeps the form open and shows the message.